When an on-trigger interaction activates another object after a delay, the delayed action keeps firing on every frame once the delay has run out, instead of firing once. The delayed object should end up reliably active after the delay.

JETimer.CheckAndUpdate adds Time.deltaTime to the elapsed time and returns elapsed >= time. Once the duration has passed, it therefore returns true on every later call until Start or Reset. Callers that treat a true result as "the delay just finished" probably repeat their action every frame. The timed activate entries on OnTriggerInteraction look like such a caller, which would explain why the triggered object does not settle into a stable active state.

I'd rather fix this in the timer than guard each caller, since it is an edge event everywhere it is used. I'll add a passed flag that Start clears, and Reset goes through Start. CheckAndUpdate then returns true only on the first call where elapsed reaches time, and false afterwards. Factor still updates and clamps to 1. With time of zero or less, the first call returns true once. Any caller that relied on the old level-style result still needs a look.

For the test, I'll extend the generator scenario. The "done" interaction gets an activate entry for an inactive gate object with a 0.5 delay. After the trigger, I'll run 16 more player-loop frames, which is presumably past the delay, and assert that gate.activeSelf is true.